The image insertion paths in the slide manager accept only the old PuImage type. Library items now arrive as a more general library resource type from the ZaltaVan images model, so pictures, icons, maps and charts from the library can't be passed straight to insertion. Insertion should accept library resources directly, with the same placement, format and icon-recolor behaviour as before.

Today this manager's InsertImage overloads wrap a single PuImage in a List<PuImage> and forward it to InsertImages. One overload passes isIcon, canRecolorIcons and insertFactor with PexelPhotoFormat.Small. The other is the photo path, which passes false, false and 1. InsertImages then inserts the batch, shows errors as a notification, and leaves already-inserted pictures on the slide. Callers such as the library view model's InsertPexelsImage and InsertIcon, and the slide helpers, are moving to the library resource type that lives in ZaltaVan.Model.Images. So this file has to accept that type too, or the call chain breaks at compile time.

I'm keeping the change to a type swap. I'll add the ZaltaVan.Model.Images using, switch the parameter and list element types to PuLibraryItemResource, and leave the formats, flags and error handling as they are. I could keep PuImage overloads alongside the new ones, but that would mean converting between types, and that conversion would probably lose data. The sibling manager and the helper are changing the same way, so I need to match their parameter types, though the sibling manager's icon overload uses PexelPhotoFormat.square where this one uses Small.

What still needs a look is whether InsertImages reads any member of PuImage that the new type names differently. The compiler will catch that. A test should check that a single resource inserts with the Small format and that the photo overload passes no icon flag and a factor of 1.